FrmCaldaiaL1 ignores its own closing rules: it closes while monitoring is shown, while a firmware transfer is running, or when NoClose is set, and its cleanup after closing never runs. Closing must be refused in those cases, and the cleanup must run whenever the window does close.

FrmCaldaiaL1_FormClosing holds the refusal logic, checking LabelMonitor.Visible, Tx_Fw_InProgress and NoClose. FrmFrmCaldaiaL1_FormClosed picks one branch: offline mode, then a direct connection, then the address-based cases, and only the last branch touches TimerCloseC and mnuLanguage. Neither sub has a Handles clause, so unless something wires them up with AddHandler they are never called. That is probably why the window can be closed mid-transfer and why its teardown is skipped. I'll add Handles Me.FormClosing and Handles Me.FormClosed to the existing subs. This is the same pattern the newer forms such as FrmGSM already use, and it is simpler than adding AddHandler calls in Load.

Both subs are Public Overridable, so I need to check two things in the project. First, that no derived form or Load routine already attaches them with AddHandler, because the handler would then fire twice. Second, that no subclass overrides them and also declares its own Handles. The test should close the form while a firmware transfer is in progress and confirm the close is cancelled, then close it normally in each connection mode and confirm the FormClosed branch runs exactly once.